Several app test classes each carry their own word-for-word copy of the long tap/type/wait script that onboards a new user to the dashboard. Some also carry their own loop that copies an onboarded data folder into a fresh one. When an onboarding screen changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The script and the copying logic should each live in one shared place that all these tests use.

In this test, the one that writes a watch file with a random "C0:FF:EE:..." id and then measures a GPS track, the whole onboarding sequence is spelled out inline in the call to Phone.Run. It runs with a 180 second limit against its own data folder and settings. The comment above it already says it onboards "as OnboardingTests does it", and the same string is repeated in the Onboarded fixture and in the fixture that pairs SMW2 and Supercharger watches. Those two fixtures also repeat a recursive file copy built on Phone.NewDataFolder.

I will put the script on Phone as a public string constant, because it is fixed text. I will add a helper that returns a new data folder holding a copy of a given folder. Each call site then passes the constant into Phone.Run with the same data folder, settings and 180 second timeout as now, so the commands the phone receives stay the same. I am not turning the script into a method with options such as the GPS choice or the user's name, because every caller uses the same values today. Parameters can come later if a test needs something different.

The constant has to match the current text exactly, including the trailing "wait 2\n", or the timing at the end changes. This test does no folder copying, so here only the Phone.Run call changes. No new test is needed. The existing onboarding-based tests should still pass unchanged, and that is the check that the shared script is identical to the old copies.